Several test classes in the business-layer test project each carry their own private copies of the same setup helpers: the database accessor, the unique-name generator, signing in to a fresh company, and adding a patient. These copies have drifted. One sets the office time zone and the company country, another does not, and one patient helper skips the GUID and company patient id. Each new test class copies them again. I want one shared set of setup helpers that every test class uses, so fixtures behave the same everywhere and existing tests keep passing unchanged.

This report test class defines its own private `Db` and `Unique`, a `SignInToNewCompany(officeType, timeZoneId)` that builds a company, an office and a user and then calls `TestPrincipal.Set` as OfficeAdmin, and a `NewPatient(identity, lastName, startOfDayHour, sleepLabId)` that writes a `PatientRow` straight into the data tier. The office and reminder test classes have their own versions, and they differ in small ways. The reminder `SignIn` sets neither `TimeZoneId` nor `ShippedToCountry`. The office `NewPatient` gives the patient no GUID and no `CompanyPatientId`. A fix to one copy never reaches the others.

`TestPrincipal` is already the static class every test uses to sign in, so I am moving the helpers there as public statics: `Db`, `Unique`, `NewCompany`, `NewOffice`, `NewUser`, `SignInToNewCompany` and `NewPatientRow`. Each class then pulls them in with `using static Encore.BL.Tests.TestPrincipal`. I prefer this to a shared base class because xUnit test classes don't need to inherit anything, and a static import keeps bare calls such as `Db.InsertUser` and `Unique("bob")` compiling without edits. `NewPatientRow` takes a company id and an office id, not an identity, because the office tests create patients without signing in. Call sites here therefore pass `identity.CompanyId, identity.OfficeId`.

The shared signatures differ from the local ones, and that affects several call sites. `SignInToNewCompany` now takes the role first and the office type second. The sleep-lab caller has to name its argument as `officeType: OfficeTypes.SleepLab`, or the enum would land on the role parameter and the call would not compile. `NewPatientRow` puts `sleepLabId` before `startOfDayHour`. The referral patient can pass `lab.OfficeId` by position, but the therapy-day test has to keep `startOfDayHour: 12` named.

The time-zone parameter is dropped because the shared `NewOffice` always sets `TimeZoneId = 3`. `LastComplianceDate_InPatientTimeZoneAndTherapyDay` depended on passing 3 explicitly. It now depends on the default instead, so I'll say that in its comment ("offices are in time zone 3, UTC-6"). If anyone changes that default, this test is where it should break.

The shared version has a few other small differences, each worth a check. `NewUser` sets `Status = UserStatus.Active` by default, which the old local user did not set, so I should confirm that matches the `UserRow` default. The shared helper signs in with `user.Id` where the old code used the return value of `Db.InsertUser`. That is only right if `InsertUser` fills in `Id`, which I probably need to verify. The shared patient helper sets `DmeOffice.Id` and `SleepLab.Id` on the objects the patient already has, instead of assigning new `Office` instances. That should give the same stored row. Once the local helpers are gone, this file probably no longer uses `Company` or `Office` directly, so the `BusinessUnits` using can likely go. The office and reminder test classes need the same cleanup, and their callers need to move to the shared names and to company ids in place of `Company` objects.

No new behaviour needs testing here. The existing tests are the check: compliance date in the patient's zone and therapy day, the reminder CSV headers across a DME and a referred sleep lab, and the user report with a locked user who has assigned patients. They should all pass unchanged on top of the shared fixtures. The referral case especially has to keep its sleep lab id, or the patient referred to the lab would vanish from the lab's reminders.